Several test classes each carry their own private copy of the same small helpers. One helper captures the game screen into a string, one runs a console command and throws the output away, and one taps a button and checks that nothing was printed. SocialTests, InfoTests, MenuTests and the lives/shop tests all repeat the same screen-capture code. The copies can drift apart, and anyone writing a new test has to paste them in again. These helpers should live in one shared place that every test class uses, so tests read the same way and a fix is made only once.

Right now SocialTests defines a static Screen() that creates a StringWriter, calls GameHost.PrintScreen on it and returns the text. InfoTests and MenuTests have identical copies. The lives/shop test class also has Screen() and a Do(command) that calls GameHost.Execute with TextWriter.Null. MenuTests also has a Tap(name) that runs "tap " + name and asserts the output is empty. All of these tests already call a shared TestGame class for Frames and Restart, so that is the natural home for the screen, command and tap helpers. I'm adding Screen, Do and Tap to TestGame and deleting the per-class copies.

In SocialTests, the only change is dropping the local Screen() and pointing every assertion at TestGame.Screen(). That covers the FacebookLoginSuggest panel checks, the logout-question label text, the "panel Company" check after logout, and the TwoButtons check after the first button is tapped. SocialTests keeps its own Tap(name), which returns what the game logged during the tap. That is different from MenuTests' Tap, which asserts the output is empty and returns nothing, so I leave it local. The same goes for InfoTests' Run, which returns a bool and is kept. Merging those would change what the tests assert, which is a separate concern. Some files may still import System.IO only for the removed helpers; that is worth checking, but StringWriter is still used elsewhere in some of them, so I won't touch the usings blindly.

The shared Screen must behave exactly like the old one: a fresh StringWriter each call, so repeated calls inside one test never build up text. The shared Tap must keep the strict empty-output assertion that MenuTests relied on. There is no new behaviour to test. The existing tests passing unchanged, with the same assertion strings, is what shows the refactor kept the meaning.